Downloading users from the access-control devices gives wrong or incomplete results. Face templates are written into a fingerprint column that does not exist, so the import breaks for users enrolled by face. Card numbers come out wrong on two device families. One reader silently stops partway through its user list and hides why, and the older device path leaks memory on every user it reads. I want face data kept apart from fingerprints and flagged per user, correct card numbers, and errors shown to the operator instead of swallowed, so that imported user lists can be trusted.

Face enrolments are the main problem. When a template arrives, the slot number iVerifyType is turned into a column name as "Prs_Parmak0" plus the slot. That works for fingers 0 to 9, but face slot 12 becomes Prs_Parmak012, and the DataRow indexer throws ArgumentException when the table has no such column. Face data is not a finger anyway, so counting it in ParmakVarmi is wrong too. I will branch on iVerifyType == 12 in both places: when the user already has a row in DtKullaniciListesiAktarim, and when a new dtRow is built. In both cases the hex string from ConvertByteToHex_v1 goes into Prs_Yuz and YuzVarmi is set to 1. Finger slots keep their current path and the say counter. A new row that starts with a face gets ParmakVarmi = 0, because no finger has been counted yet. I also need to fix the comment that describes the slot-to-column mapping.

This only works if the table really has Prs_Yuz and YuzVarmi columns. I still need to check where DtKullaniciListesiAktarim is defined, and probably its grid columns, so that these fields exist and show. Otherwise I have only moved the ArgumentException to a different column name. I chose a dedicated column over adding a Prs_Parmak012 column because the data is not a fingerprint, and YuzVarmi gives a simple per-user flag.

The card-number lookup ahead of the template loop assigns mbytCurEnrollData, which is the byte array for template data, to Prs_KartNo. The card value is in mnCurPassword, so that is what belongs there, in both the existing-row and new-row branches. On the MagicPass path, get_CardNumber is called with iUserID. The device probably indexes cards by the number held in sName, so I will pass Convert.ToInt32(sName). If sName is ever not numeric this throws. I need to check what the surrounding handler does with that exception before I trust it.

In the Riss device loop, us.Enrolls[0] throws for a user with no enrolments. The bare catch then ends the loop for every remaining user without saying anything. I will not restructure the loop now, but I will catch Exception and show ex.Message in a MessageBox so the operator at least learns the list was cut short. The comment above Enrolls[0] says the catch is empty, so it has to be reworded to match. Skipping such users instead of stopping would be better, but that changes behaviour, and I am keeping it out of this fix.

On the older SBXPC path, a GCHandle is allocated for the enroll data buffer. Its address goes through ptrVarrpData to GetEnrollData1, but the handle is never freed, so every user pins another buffer. I will call Handle.Free() right after GetEnrollData1 returns. The native call has finished with the buffer by then. The managed array keeps the data, and nothing later uses the pointer.

For testing, I want a device user with only a face template to produce one row with Prs_Yuz filled, YuzVarmi set to 1 and ParmakVarmi at 0, and no exception. A user with fingers plus a face should end with the finger count unchanged and the face in Prs_Yuz. Card numbers in Prs_KartNo should match the device on both affected paths. A Riss user with no enrolments should bring up the error message.